The encoding dialog's preview, and the file written from the column mapping, break or mislead when the mapping has a different number of entries than the grid has columns. This happens when columns are dropped or repeated. The preview and the saved file should both have exactly one column per mapping entry.

The demo-data block builds the preview headers by looping up to globals.Lines.DGV.ColumnCount. It builds each row's cells by looping up to ColumnColle.Count. Both loops index Mapping[x]. These are two unrelated bounds over one list. A mapping shorter than the grid probably fails with an out-of-range index on Mapping. A longer one, for example one that repeats a source column, is cut off in the preview. The writer has the matching flaw: it sizes the output array to row_values.Length and then fills it for Mapping.Count entries. So the written row can have leftover empty slots or run past its end. Mapping.Count is the one true width of the output, so I bound every column loop by it and size the writer's array to it.

The 20-row limit and the "#" marker on comment rows stay as they are. How the "#" prefix behaves with an empty mapping still needs a look. A test should cover both cases. With a mapping shorter than the grid, and with one that duplicates a source column, the preview header count and every written row's value count should equal Mapping.Count.